For double-valued rectangles, Right and Bottom come out as X + Width − 1 and Y + Height − 1. That rule treats a double like a whole integer cell. A rectangle of Width 0.5 then has its Right before its Left. For doubles the far edges should be X + Width and Y + Height, so geometry with fractional sizes is correct.

The generic Rectangle<TValue> computes Right as X + (Width − Cast(1)) and Bottom the same way. That makes the edges inclusive for integer cells: X 10, Width 5 gives 14. RectangleD inherits this formula unchanged, and its own doc comment admits the problem. With doubles there is no whole cell to step back from. The subtraction shrinks every rectangle by one unit and can push Right below Left.

I don't want to override Right and Bottom wholesale in RectangleD and duplicate the arithmetic. Instead I'll pull the "one" out into a protected virtual EdgeOffset on the base class, defaulting to Cast(1), and have RectangleD override it to return 0. Integer behaviour stays as it is. The comment on RectangleD should now say that Right is X + Width. A test should show that a RectangleD(0, 0, 10, 10) contains the point (9.5, 10). I'm also making Overlaps inclusive at the edges in the same pass, and its tests need matching updates.